Clean up formatting noise in the player manager before further work on it: a stray double semicolon after reading the stats line, odd spacing in the trailing-comma removal, and misindented lines in LoadScene. These make the code harder to read and review. Behaviour must stay exactly the same.

This is a whitespace and punctuation tidy-up with no change in behaviour. In the stats loader, the read of the first line ends in ";;". The extra semicolon is an empty statement, so dropping it changes nothing. In the save path, "Data =   Data.Remove(Data.Length - 1)" has extra spaces after the assignment, and I normalise them. In LoadScene, the comment and the CanShowBannerAd guard sit far too deep, while the early return sits too shallow. That reads as if the return were not controlled by the if. I re-indent them to the method's normal level and put the return under the condition.

I am deliberately leaving the logic alone. The comments already point out that an empty file makes ReadLine return null and throw, and that Remove throws on a set with no entries. Fixing those is a separate behavioural change. There is nothing new to test. Existing behaviour for loading stats, saving, and the double-tap guard in LoadScene should be unchanged.